Every commit refreshes the near-real-time search reader, but the reader it replaces is never closed. Over time these orphaned readers pile up and keep index files and memory pinned. Superseded readers should be released once a newer one is in place. A search that is already running must never have its reader closed out from under it while it is still reading documents.

Today RefreshSearchReader takes a fresh reader from MyNoteWriter.GetReader(true), builds a new IndexSearcher on it, and simply overwrites MyNoteReader and MyNoteSearcher. The old reader is dropped without Dispose, which is the leak. The fix is to hold the previous reader in a local, swap in the new one, and dispose the old one only after the new searcher exists. I only do that when the old reader is non-null and is a different instance from the new one, in case GetReader hands back the same object. If GetReader returns null, MyNoteReader is set to null but MyNoteSearcher still sits on the old reader, so the old reader must not be disposed. Closing it then would leave nothing usable.

Closing readers creates a new hazard. The search method captures MyNoteSearcher before it takes IsTaken, deliberately to ride out a refresh. Once refresh disposes the old reader, that captured searcher could point at a closed reader. So the capture has to move to just after IsTaken = true. The refresh callers probably also hold IsTaken, but that still needs a check. A test should run a search, commit, and refresh, and confirm that the old reader is disposed while a search in flight still reads its documents.